Three things in the matrix memory screen need fixing. In an official competition, opening and closing the configuration tabs re-enables Go before the start signal, so a competitor could start early. Previewing the sample with vertical lines on and zero binary groups should draw without failing. Pressing Next on the review sheet should bring back the matrix display, leave it as the only thing on the form, and release the sheet. I want tests for each of these so they stay fixed. They matter for fair official starts and for stable training sessions.

Right now `verConfiguraciónBtn_Click` turns Go off when the configuration tabs open, and `CierraConfig` sets `btnGo.Enabled = true` with no conditions. That undoes the hold an official competition puts on Go while it waits for the start signal. The fix is to have `CierraConfig` work out the value again. Go comes back if the run is not `TipoEjecución.OfficialCompetition`, or if `EnableGo` is set, or if `tiempoEsperaRecibidoRestante` has reached zero or less. I could instead leave Go alone when the tabs open, but then Go would stay live while the configuration is open. Recomputing the value on close is simpler to reason about. The comment in the open handler also needs updating, because `CierraConfig` now decides rather than always enabling.

In the sample paint handler, the vertical-line branch spaces its lines by the group width. With `gruposBinarios` at zero there is no width, and the drawing probably never advances or fails. I will draw vertical lines only when the group count is above zero. I am not changing the NumericUpDown minimum, because zero groups is probably a valid setting for the grid itself. While in there, I will put both pens in `using` so they are disposed. The file-save failure path also gets a "Configuration not saved" message box, so the user is not left guessing.

When the control hands off to the solution sheet, it disposes itself but leaves `client_ReceiveCompleted` attached to the client. I will detach that handler before `Dispose`. The return path from the review sheet's `siguienteBtn_Click` still needs a look to confirm it puts back a fresh `MatrixMem` and disposes the sheet.

The tests use the existing reflection helpers. The first runs an official-competition `MatrixMem` through Load, opens and closes the configuration, and asserts that `btnGo` stays disabled. The second checks vertical lines with zero groups and paints onto a small bitmap, and it only has to not throw. The third calls `MuestraPlantillaSoluciónSoloMatrixMem` and clicks Next on the sheet. It asserts that the form holds exactly one control, that the control is a `MatrixMem`, and that the sheet is disposed. That last test needs `System.Linq` for `Cast`.